When FileLogPath points to a folder that already exists but has a dot in its name, the tracer treats it as a file name. It then tries to write a log file where a directory already sits. Any existing directory should get "trace.log" inside it, whatever its name looks like.

Today the FileLogPath getter works on the configured path in a few steps. If it is empty, it falls back to the base directory. It normalises backslashes to the platform separator and roots a relative path under the base directory. Then it decides purely by Path.HasExtension: a path with an extension is used as the file, and anything else gets "trace.log" appended. So a folder named like "logs.v2" or "/var/app.d" is taken as a file. Opening it for writing would then fail, or the logging would silently go nowhere.

I'll check the file system first. If Directory.Exists(path), combine with "trace.log". Otherwise I keep the old rule: no extension means a folder, an extension means a file. I won't require the directory to exist for extensionless names, because a folder that doesn't exist yet should still work as before. I'll update the class summary to say that an existing folder also counts. A test should pin down that an existing dotted directory resolves to "trace.log" inside it. It should also check that a non-existent "x.log" stays a file path, and that an extensionless name still gets "trace.log".